The schedule editor tests check two closely related behaviours of the cell-select grid in separate tests with nearly identical setups. One test covers Copy taking the cell that Enter moved the focus to. The other covers Shift+click ranging from the focused cell. The Copy check is also loose: it only looks at the first copied line, so it would still pass if extra cells were copied. I want a single scenario that proves Copy takes exactly the focused cell and then shows that a Shift+click ranges from that same focused cell, not from the cell last clicked.

Right now ScheduleEditorCopiesTheCellEnterMovedTo clicks step 1's Voltage, presses Esc and then Enter twice, and asserts that the focus is on row 3. It then copies and checks only that the clipboard starts with "3.80" and a newline. The next line in the clipboard is never checked, so a Copy that wrongly took 3.80 plus further rows would still pass. A separate test, ScheduleEditorShiftClickRangesFromTheFocusedCell, repeats most of that setup with one Enter fewer. It Shift+clicks step 4's Voltage and expects 3.75, 3.80 and 4.20 followed by "[ColumnTypes]".

I'll tighten the first assertion so that "[ColumnTypes]" has to follow "3.80" directly. That pins the copy to exactly one cell. The other tests in this area already use that marker as the end of the cell block, so I rely on the same convention.

Rather than keep two tests that build the same grid state, I'll carry on inside the first test. After the single-cell copy I'll hold Shift through the existing Held helper, click step 4's Voltage and copy again. The expected text is then 3.80, 4.20 and "[ColumnTypes]". This is a stronger check than the old separate test. The last click was on step 1, and the previous copy came from step 3, so the range must start at the focused cell. A range anchored at the clicked cell would yield four rows, starting from 3.60. Having Copy run between the Enter and the Shift+click also checks that copying does not disturb the anchor. Once the combined test covers this, the separate Shift+click test is redundant and I'll delete it.

No production code changes. The doc comment on the combined test needs to describe the Shift+click step and why it matters. The test should pin down three things: exactly one cell after the Enter moves, a two-cell range from the focused step 3 to step 4, and the "[ColumnTypes]" marker right after each block.